When a recycled scroll list is scrolled all the way to the end, especially by a quick flick, the last items never appear. The scroll handler skips updates at exactly 0 or 1. The list should still fill in correctly when it lands exactly on either end.

In ScrollContent, the scroll callback reads the normalized position from vt2. For ScrollDir.Vertical it returns early when valueY is at or beyond 0 or 1, and ScrollDir.Horizontal does the same with valueX. The aim is to avoid rebuilding items during elastic overscroll. But a scroll rect that lands exactly on an end reports exactly 0 or 1, so the last update is dropped. That is probably what happens after a fast flick that jumps several lines straight onto the end: no event with an in-range value arrives before the clamp, so the items for the final lines are never positioned. The fix is to make the early-return check strict in both directions (above 1 or below 0). Overscroll stays ignored, and the end values themselves go through. I'll update the comment to match.

I keep the early return rather than clamping out-of-range values to the ends. Clamping would rebuild on every frame of the bounce, and the comment says that should not happen. The test should scroll with several slower swipes and then a short fast flick that lands on the end. It should assert that the final item (item_16) is active and lies within the screen bounds.